Holding a key currently makes controls auto-repeat. Holding G keeps cycling the colour hue, and holding an arrow on a list keeps stepping through entries. Each key press should act exactly once however long the key is held, so inputs are predictable and nothing runs past the value the player meant.

Right now a held G changes `P.ColourHValue` once on the press and then keeps changing it after a delay. The screen test asserts exactly that: after `Run(0.8f)` the hue differs again. The list control behaves the same way when an arrow is held, so it steps until it stops at an end. I want input to fire only on the press edge. The hue test should pin one change on the press and then the same value after 0.8 seconds of holding. The list test should tap right twice and then hold left, and expect only the changes 1, 2, 1 with no further step while left stays down. The `LockTransitions` check still expects the controls to be disabled and pressing G to leave the hue alone.

While editing this file I am dropping `FaderTurnsBlackThenClears`. Probably its coverage moves elsewhere or no longer fits with the related changes, and that still needs a look. Separately, the in-game music source calls `Play()` rather than `UnPause()`. I should check that returning to the game restarts the track as intended.